The enter and exit handlers of ChildBoxInput bump the per-name overlap count in `includes` through throwaway locals and a repeated dictionary read. The bookkeeping is correct but hard to follow. It should read as a plain increment and decrement, and its behaviour must not change.

On entry, when `includes` already has the collider's name, the code copies the dictionary reference and the name into locals, reads the current count, and writes back that count plus one. On exit, for the hazard names (waterEntity, waterRealEntity, fireCicleEntity, dangerTrapEntity, AnimalCatchEnity, zhakaEntity) whose key is present, it does the same thing with minus one. It then removes the entry once the count drops below 1. The locals add nothing, because `this.includes` is a field and `collider.name` gives the same value on each read. I'll replace both with the indexer's `++` and `--` on `this.includes[collider.name]`. C# expands that into a get and a set on the same key, so the meaning stays the same.

The `ContainsKey` guards stay where they are, so the indexer never throws on a missing key. The removal-at-zero check and the else branch that adds new names are untouched. Nothing outside this class needs to change. A test should check that overlapping the same zone name twice and leaving once keeps one entry. It should also check that leaving the last overlap removes the key, so `includes.Count` still equals the number of distinct zones being touched.